In the print preview control, an unset page orientation leads to resolving MynumberIchiranModelCollection through _container even when no container has been supplied. This fails. Separately, after an external printer change from the form control, CalledFromFormControl can stay set and block later preview refreshes. Both paths should behave reliably.

When PageOrientation on CurrentWriter.OutputDeviceInfo is null, the defaulting code calls _container.Resolve with no check for _container. If the control is used without a container, that call dereferences null. I'll add a null check to the same condition. That way, without a container, the orientation is simply left unset and is not defaulted. I'm not moving the check inside the branch, because the whole defaulting step depends on borrowing the app report class's property through the container. Values read from the ticket or chosen by the user are still never overwritten.

The external-update method sets CalledFromFormControl to true and relies on OnPrinterChanged to clear it. If ChangeSelectedPrinter ends up not raising OnPrinterChanged, for example when the printer is unchanged, the flag stays true. Later user-driven printer changes would then skip the preview refresh. I'll reset the flag right after ChangeSelectedPrinter returns and update the comment to match. Whether OnPrinterChanged still clears the flag itself needs a look; if it does, clearing twice is harmless.

Tests should cover construction without a container and an external update with the same printer, checking that a later printer change still refreshes the preview.